Several helpers in the hidden-line vertex class use placeholder local names like num and num2 for the scaled screen offsets and the pixel deltas. This makes the screen mapping and ScreenDistance harder to read and review. Similar placeholder names appear in other drawing and grid code. The locals should carry names that say what they hold, with behaviour left exactly as it is.

The constructor in HiddenLineVertex turns the model offset (PointForSize minus Point) into screen pixels by dividing by Size.Max and multiplying by ImageSize. It rounds each axis with Math.Round into ScreenX and ScreenY. ScreenDistance takes the long pixel differences as doubles and returns the Euclidean length. The logic is fine. The problem is only that num and num2 tell a reader nothing, and in the constructor they mean the X and Y scaled offsets while in ScreenDistance they mean dx and dy. I rename them to scaledX/scaledY and dx/dy.

I keep every expression, cast and Math.Round call as it is, including the explicit double casts, so the output cannot move. I don't fold the temporaries into the assignments either; named temporaries read better than a long inline expression. The same kind of rename belongs in GridTransform's world-to-grid rounding and in TransparentPictureBox's parent-offset loop, with the decimal rounding and the loop condition left untouched there. Because nothing changes in behaviour, the existing tests should still pass. If a test is added, it should pin the example in the comment, where a delta of 5 with Max 50 and ImageSize 1000 gives 100, and check ScreenDistance on a 3-4 pixel offset.